In showRecalcedInfo, the result of showItogo() is stored in a local called `flag`. The name does not say what it means, so the conditions for lblNoItogoFound and btnExport.Enabled are hard to read. The local should get a name that says it reports whether the totals were shown. Behaviour must stay exactly the same.

showRecalcedInfo calls showItogo() once and keeps the bool it returns in a local named `flag`. That value drives two things. The "no itogo found" label is visible when the error panel is hidden and the value is false. The export button is enabled when nds.hasErrors is false and the value is true. Because the name is generic, you have to open showItogo to know what the bool means. That matters here, because it gates export. I am renaming the local to `itogoShown`, which follows the method name and says the totals were displayed.

This is a rename only. I am not inlining the call twice, because that would run showItogo a second time and any side effects would repeat. The expressions and the order of evaluation stay the same. The other files in this cleanup get similar renames of unclear locals and fields. Nothing else depends on this local, so no test should see any difference in behaviour.